Printing BEX waybills can crash instead of returning a readable message. This happens when the order's master record is missing. It also happens when the order's area ID path has fewer than three segments. In both cases the operator should get a clear error or a fallback match, not an exception.

In the print check, after the payment test, the code reads `mst.ChannelCode` straight away. If `mst` is null, that throws. I fold a null check into the same condition, so a missing record returns the existing "not BEX channel" message. I keep this instead of adding a separate message, because either way printing is refused.

In the area lookup, the code splits `order.AreaIDPath` on '^' inside the lambda passed to `Get<Tst_BexArea>` and indexes `[2]` and `[1]`. A path with only two segments throws on `[2]`. There is already a `splits` array earlier in the method. I compute both IDs once, before the query. When `splits.Length` is not greater than 2, I fall back to `splits[1]` for the third ID. Working the values out outside the expression also keeps the query simpler for whatever provider `Get` uses. `splits[1]` still assumes at least two segments. I probably need to check that the earlier address guard covers this. Tests should cover a null `mst`, a two-segment path, and a normal three-segment path.